When a Taldelix library call fails while computing the gain indices, the error is silently swallowed. The spins then get a mix of real and zero indices, and the plot refreshes as if nothing went wrong. Users should see the error, and the spins should be left untouched.

Right now the try block assigns FpIndex, the I, P and D indices, and AvpIndex one after another from the OpusBodePlotFunctions calls. The catch is empty, so any exception is dropped and execution falls through to the code that writes every index to the spins and refreshes the plot. Indices computed before the throw keep their values and the rest stay at their initial 0. A failure in GainAt1Hz, for example, leaves FpIndex set while I, P, D and AVP show 0. That looks like a valid result, and nothing tells the user something went wrong.

I'll catch the exception as ex, show ex.Message with XtraMessageBox.Show, owned by this dialog, and return at once. That way none of the spins are written and the plot is not refreshed. I prefer this to resetting every index to 0, which would still overwrite the user's values with wrong ones. The comment above the try has to be rewritten to describe the new behaviour. A test should force a library throw partway through and check two things: the spins keep their earlier values, and the message appears.